The HTTPS API-key test builds its own self-signed server certificate, puts it in the current user's store, and removes it again in a try/finally that wraps the whole test body. That setup cannot be reused by other tests that need the service running over HTTPS, and the store is cleaned up while the service may still be running. The test also pulls the key ID and token out of the command output with a hard-to-read string expression. I want a reusable certificate that cleans up after itself, and clearer parsing, while the test checks the same things.

Right now `Https_KeysFromTheCommandLineGuardTheApi` does four jobs. It makes a `CN=torralix-test-<guid>` subject. It opens `StoreName.My` under `StoreLocation.CurrentUser` read-write. It calls the private `CreateServerCertificate`, which builds an RSA 2048, SHA-256 self-signed certificate with the server-authentication EKU, valid from one day back to one day ahead, and reloads it from PFX as exportable with a persisted key. Finally it adds that certificate to the store and creates `RunningService` with the subject. Everything after that sits inside a try whose finally removes the certificate from the store.

The trouble is that all of this lives inside one test method. Other tests that want the service in HTTPS mode would have to copy it. Web UI tests that care about HTTPS settings are probably the first to need it, though whether they use a real certificate still needs a look. There is also an ordering problem. `service` is declared with `await using` before the try, and the finally runs when the try block ends. So the certificate leaves the store before the service is disposed.

I plan to move the certificate into a small disposable class. It generates the subject, creates and installs the certificate in its constructor, and on dispose removes it from the store and disposes the `X509Certificate2`. The test then declares `using var certificate` first and `await using var service` second. Locals are disposed in reverse order, so the service shuts down before its certificate is removed. The try/finally goes away, and so do the cryptography usings in this file.

I could keep `CreateServerCertificate` as a static helper and leave the store handling in each test. That would still copy the add/remove pair and the ordering risk into every caller. Tying install and removal to a single object lifetime is simpler.

For the command output, the current code splits on newlines, takes the single line containing "ID: ", slices from that index plus four, and trims. It does the same for the line starting with "Token: ". I will use `Regex.Match` with `ID: (\w+)` and `Token: (\S+)` instead, which means adding `System.Text.RegularExpressions`. This is less strict in two ways. `Single` used to fail the test when the marker appeared on more than one line, while a regex silently takes the first match. `\w+` also stops at characters like hyphens. I need to check the real ID format printed by `newkey`. If an ID could contain non-word characters, the captured ID would be truncated, and the later `DoesNotContain(id, ...)` check would become misleading.

The assertions stay the same. The key must appear in `listkeys` with memo "test key". Requests to `api/host/port` must return Forbidden without the `x-api-key` header and OK with it. After `removekey` the ID must be gone, and a second removal must report "No key with ID: {id} exists." If the regex captures break, these assertions should catch it: an empty ID or token would fail the listing or the OK check. One minor edge case: if the store `Add` throws inside the constructor, nothing disposes the loaded certificate. That is acceptable for a test helper.